When a party's Mages or Fighters are partly poisoned or weakened and partly dead, the game still lets them do actions that need at least one able member of that profession. The check should fail whenever none of them is fit to act.

Party offers per-status helpers such as AllCharactersOfProfessionPoisoned and AllCharactersOfProfessionDead. Callers combine two of them with OR: the Mage check in InterfaceResponse and the Fighter check in Rubble. "All poisoned OR all dead" is not the same as "every one is poisoned or dead". With two Mages, one poisoned and one dead, neither helper returns true, so the action goes ahead even though no Mage can perform it. Rubble's comment already states the intended rule: at least one Fighter who is neither weakened nor dead.

I'll make each call site test both conditions per character in a single Where/All, and drop the four helpers so nobody keeps combining them the wrong way. Rubble then needs System.Linq. Any other callers of these helpers will stop compiling and probably need the same rewrite. A test should cover the mixed case (one incapacitated each way) as well as the single-status and all-healthy cases.